The discriminator-wrapping persister takes ownership of every save tuple its wrapped persister yields, including tuples that belong to other persisters (for example, related or child objects). Their AfterInsert callbacks then reach the wrong persister. Only the wrapped persister's own tuples should be redirected through the wrapper.

Right now the wrapper loops over the save tuples from the wrapped persister. When the discriminator applies, it sets the discriminator column on the ExecSQL. It then yields every tuple as a new Tuple whose owner is `this`, whatever Item3 was. The goal is for AfterInsert to come back to the wrapper and be forwarded to `_basicPersister`. But if the wrapped persister also emits tuples owned by another persister, which it probably does for cascaded or related saves, those are reassigned too. Their AfterInsert then lands in the wrapper and goes to `_basicPersister`, not to their real owner.

I'll re-issue a tuple with the wrapper as owner only when Item3 is the `_basicPersister` reference, and pass every other tuple through unchanged. The check is by reference, which matches how the wrapper holds the wrapped instance. It's worth checking whether the discriminator block is meant to run for foreign tuples too. This change leaves that block alone.

A test should save a graph where the wrapped persister yields a tuple owned by another persister. It should assert that that owner's AfterInsert is called and that the wrapper's own tuples still forward to `_basicPersister`.